After a saved game is restored, NPCs and bosses are not placed where the quests in progress put them, so the world no longer matches the player's quest progress. Restoring a game should place NPCs and bosses according to the current quest status, as a fresh start does.

At present, RestoreGame sets the hero up from the backup and loads the hero's map. It then rebuilds gameCore.enemies, openables and drops from the backup tables, but it does nothing with NPCs or bosses. Their placement depends on quest state, and this method never recalculates it. The game core already has ResetNPCsPositions and ResetBossesPositions. For incomplete quests, the NPC method places each NPC at the positions of every stage up to the current status, and the last one found wins. The bosses method also works from the quests that are not complete.

I'd rather reuse these methods than back up NPC positions in the database, because positions can be derived from quest state. To do that, I change them from private to internal so restore can call them. I call them after the hero and map are restored, which is probably when the quest status they read is in place, though that ordering still needs a check. The restore test should assert that after restoring, each NPC's map and world position equals the played game's.